The end-to-end game test plays a full match and checks the end-game flow, scores and winner screen, but never checks that the player's saved profile statistics get updated. A regression there would pass silently, so the test should verify that completed features are recorded in the profile.

Right now the test plays turns until the end-game sequence starts. It asserts that the summed player scores are positive and that `returned` is true. It then waits for a `WinnerScreen` and, when there is a single winner, checks that the winner's name appears in the screens output. Nothing touches persisted statistics. The profile counters on `IglooSaveGameManager.Instance.DataProfile` (`m_TotalRoads`, `m_TotalCastles`, `m_TotalAbbeys`) could stop being incremented and the test would still be green.

I'll read the profile right after the score assertions and require the sum of those three counters to be greater than zero. I use the sum, not a separate check per counter, because a random game won't reliably complete every feature type. Since scores are already positive, at least one feature should have been recorded. Checking before the winner screen keeps the assertion tied to gameplay, not to end-of-game UI. One caveat needs a look: the profile may carry values from earlier runs, so the check could pass on stale data. Probably the profile starts fresh in this setup, but I should confirm that.